A grid with no rows shows only blank space, so users can't tell whether it is empty, still loading, or broken. Grids such as palettes need to be able to display a short, centered, greyed-out message (for example "The palette is empty") whenever they hold no rows.

Right now the grid's OnPaint calls the base paint and then only draws the optional border, using mBorderColor when BorderStyle is None. Nothing is drawn when Rows.Count is zero. I want callers to be able to set a note and clear it again. Setting it has to call Invalidate so the grid repaints at once. A null note means no note, so clearing just sets it back to null.

I paint the note after the base paint so the grid background doesn't cover it, and before the border so the border stays on top. The text goes in the DisplayRectangle, moved down by ColumnHeadersHeight when the headers are visible, so it sits below the header row. It uses TextRenderer with GrayText, centred both ways, with word wrap for narrow grids. The note disappears on its own once rows exist, because the check runs on every paint. Callers that clear their rows while loading probably want a note too, and that still needs checking.

A test should check three things: the note draws only while the grid is empty and a note is set, it stops once a row is added, and clearing the note removes it.